In the todo view model, the code that builds a new todo's Id and the code that filters todos by status use confusing local names. The variable is called "item" and the lambda parameter "kkk", which makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

When a new todo is added, the code computes the next Id as one more than the highest Id in Todos, or 1 when Todos is empty. It stores that number in a local called item, which reads like a TodoModel. That is misleading because the same method goes on to build a TodoModel. The filter query passes a lambda parameter named kkk to both the Where and the OrderByDescending calls. The name is unclear and tells the reader nothing about the row it stands for. I will rename the local to nextId and the lambda parameter to todo.

The rename touches only identifiers. The Max/Any logic, the increment, the filter condition on SelectedView.Code, including the empty-code match-all case, and the ordering by Created all stay exactly as they are. The loop variable item in the refresh method is already fine, so it keeps its name. No other callers are affected, because these are locals. Existing behaviour is the thing to check: Ids 3 and 7 should still give 8, and an empty list should still give 1.